In the winners list, picking a different event in the 主题 combo and then pressing the search-awards button still searches the event that was loaded before. The search should use the event currently selected in the combo, so the listed winners match what the user sees.

Right now btnSearchAwards_Click calls Awards_View(activity_ID) on the form's field. cmbactivity_SelectedIndexChanged parses the chosen value into a local variable named activity_ID, which shadows that field. The handler reloads the heading, titles, units combo and winners for the new event, but the field never changes, so the next search returns to the old event. The simplest fix is to drop the local declaration and assign the field directly. I could instead make the button parse cmbactivity.SelectedValue itself, but then the selected event would live in two places. I'll also reword the inline comment in btnSearchAwards_Click, which says the search does not use the event shown in the combo, and the handler's doc comment, which says the field is not changed.

One edge case: when parsing fails, the field ends up 0 rather than keeping its previous value. That matches the handler's documented "0 on failure" behaviour. Other code that reads activity_ID probably expects the selected event anyway, but I still need to look at it. A test should add a second activity with no winners, select it in cmbactivity, click btnSearchAwards, and check that the grid is empty.